The last.fm panel of the Player does not work reliably. A single click on a view in the last.fm tree, or on an entry in the info list, does nothing; only a double-click reacts. Several jobs act on the wrong track: after the first song, the shared title and artist stay stuck on that song. "Love" sends an empty title and the wrong session key. The recommended station URL is misspelled. Some views set the header of the wrong column. Every last.fm view should fill its list for the current track, and an entry should open its page on a click.

Several jobs feed the shared fields sTitle and sArtist: the scrobbler handshake and three similar routines. Each one fills them from txtIDTitle and txtIDArtist only when they are empty, and the comment says the fallback is written back so later calls reuse it. That is the stale-track bug. Once the first song has set those fields they are never empty again, so every later request goes out for that song. I will drop the condition and assign both fields from the ID boxes every time. The comment will say that title and artist are those of the track now playing or selected. A guard could be kept, for example refreshing only when the text differs, but the ID boxes are the single source these routines use anyway, so a plain assignment is simpler.

The love-track routine is wrong in two ways. It builds the session key from API_KEY instead of the stored session key, and it sends t.Title as an empty string. The session key should come from My.Settings.lf_sessionKey, which is the value the allow-access flow probably stores. I will pass it to MD5Hash with the True flag, which I take to mean the string is already a hash. That constructor still needs a check. The title should come from txtIDTitle, as the artist already comes from txtIDArtist.

lfn_GetTrackTags and ShowArtistInfo run on their own threads and read txtIDArtist and txtIDTitle, while other code may still be working on those fields. I will have them read the selected row of lView instead, with the artist in Cells(2) and the title in Cells(3), and the doc comments will say so. One edge case is an empty selection: SelectedNodes(0) would throw. I need to check that these threads start only when a row is selected. These reads still touch a control from a worker thread, so that is worth a later look too.

For clicks, treeLastFM and lfInfo react only to NodeDoubleClick. I will add Click handlers that call the existing double-click handlers, passing Nothing as the event args. Before that I need to confirm that neither double-click handler reads e, and that they act on the selected node instead. Otherwise passing Nothing would throw.

Some small fixes go with these. The recommended-station URL ends in "recommanded" and must end in "recommended". The top-tags and weekly-charts loaders set colLastFM.Text, but the list they fill is lfInfo, whose column is probably colLFMInfo. I should check that colLastFM is not the intended column somewhere else. The temp image path is built by joining strings with a backslash; I will use Path.Combine so the separator is not hard-coded.

A test should open the Player, set the ID fields, run the handshake, and then click each node of treeLastFM. After each click it should check that the right list fills: lView for the view that loads tracks, lfInfo for the others. It should check that the artist view's first entry is the artist from the ID fields, and that double-clicking that entry switches to the browser tab and loads a page that names the artist. A second test should run allow-access and confirm that a session key is kept in settings and matches what the last.fm store keeps.